The SMS part of the program does not work against our database. Queuing a message for a document, cancelling or deleting a queued message, and adding or removing an account from the "no messages" list all fail, because the SQL points at tables and columns the database does not have. The rest of the program reads queued messages and exclusions from other tables. These actions should write to those same tables, so that whatever a user queues, cancels, deletes or excludes shows up on the SMS screens and is kept.

The SMS code writes to `[SMSMessages]` and `[SMSMsgExclusion]`. `SaveMessage` inserts into `[SMSMessages]` with columns `Title` and `Sent`. `DeleteMessage` and `SetCancelled` delete or update rows there by `ID`. `MsgExclusion.MsgExList_Add` and `MsgExList_Del` work on `[SMSMsgExclusion]` keyed by `HesabCode`, with the name in `HesabName`. Those names do not match the schema the rest of the application uses. Queued messages live in `Msg_SendList`, and exclusions live in `Msg_Exclusions` with `CID` and `CName`. Every one of these statements therefore fails, or at best touches tables nobody reads.

This is one case of a wider pattern. Several data-layer helpers were written against guessed names: `Sanad.IsDaem` instead of `Daem`, `P_PersonnelGoroh` instead of `P_PersonnelGroup`, and a split draft-voucher table instead of `Sanad_Preview`. Those are being fixed in the same pass. Here I point the SMS statements at the real tables and columns. In the send list, the document's title goes into `RelatedDocName`, and the sent flag is `Ersal`, inserted as 0. `Cancelled` keeps its name. In the exclusions, the account code goes into `CID` and the name into `CName`. I also update the summary comments on `clsMsgData` and `MsgExclusion` so they name the real tables.

One alternative is to create the missing tables, or add views under the old names. I reject it. The screens would still read `Msg_SendList` and `Msg_Exclusions`, so data written elsewhere would be invisible to them, and we would carry two sources of truth. Renaming the database objects to match this code is worse. The tables are probably also read through the typed dataset and the forms, and all of those would break. Fixing the SQL in this one layer is the smallest change that makes writes and reads agree.

I keep the public signatures as they are. `MsgExList_Add(HesabCode, HesabName)`, `MsgExList_Del(HesabCode)` and `SaveMessage(RelatedDoc, Title, Tarikh, params object[] Rest)` keep their parameter names, so callers do not change; only the column mapping inside them does. Null handling stays: nulls become empty strings, and `Rest` is joined with spaces into `Matn`. `SaveMessage` still returns the new identity through `SCOPE_IDENTITY()` cast to BIGINT. That relies on `Msg_SendList.ID` and `Msg_Exclusions` having identity keys, which I should confirm. If they are not identities, the return value is null and `MyToLong` probably yields 0. I also need to check whether `Msg_SendList` has non-null columns without defaults, such as the mobile number or the account. If it does, this insert, which does not supply them, fails in a new way.

Other code may still use the old names. This includes the routine that loads `clsMsgData` for sending, the code that marks messages sent, and any report. I will search for `SMSMessages`, `SMSMsgExclusion`, `HesabCode` and `Sent` in SQL strings and align them too. Otherwise queued rows will never be picked up or flagged.

A test against a database with the real schema should pin down the following:
- After `SaveMessage`, a row exists in `Msg_SendList` with the given `RelatedDoc`, `RelatedDocName`, `Tarikh` and joined `Matn`, `Ersal` = 0 and `Cancelled` = 0, and the returned ID is that row's ID.
- `SetCancelled(id, true)` flips `Cancelled` and returns true.
- `DeleteMessage` returns true once and false on a second call or an unknown ID.
- `MsgExList_Add` stores `CID`/`CName` and returns a positive ID.
- `MsgExList_Del` removes exactly the rows for that `CID` and returns their count.